The function-script wrappers in the EzBankReconciliation dictionary assembly do not build against the Dexterity Bridge assembly we now reference. Each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events register handlers using attach-type names that the Bridge's AttachType no longer offers. Other wrappers in the assembly use other outdated spellings. I want every wrapper to use the Bridge's current attach types, so the assembly compiles and handlers still run before or after the original script as they do today. The public event names must stay the same so existing subscribers keep working.

This file holds the nested function wrappers: FnChkRegistrationFunction and its numbered, 2010 and MultiProd variants, FnCreateInstallTableFunction, FnExistsInstallRecordFunction, FnExistsInstallTableFunction, FnGetInstallDateFunction, FnRequiredFunction, FnWriteInstallRecordFunction, FnZoomFormFunction and RwReplaceAllFunction. Each one exposes an InvokeBeforeOriginal and an InvokeAfterOriginal event. The add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The remove accessors only call RemoveEventHandler and don't mention an attach type.

The trouble is the attach-type names. The rest of the assembly shows they drifted. Some wrappers use AttachType.Pre and Post, written either bare or fully qualified as Microsoft.Dexterity.Bridge.AttachType. Another file uses BEFORE_ORIGINAL and AFTER_ORIGINAL. This file uses BeforeOriginal and AfterOriginal. A single Bridge enum can't answer to all of these spellings. The Bridge we build against uses Before and After, so I'll settle on those. The new IgCreateTableProcedure wrapper already uses Dex.AttachType.Before and Dex.AttachType.After. The pre-existing references here most likely don't resolve, and the build probably fails on the first one it meets.

I could keep the old spellings compiling through a local enum or a set of aliases that map onto the Bridge values. That would spread a second vocabulary through generated-style code and hide the real Bridge API from anyone reading it. I could also rename the public events to match the new enum names. That would break every subscriber that hooks InvokeBeforeOriginal or InvokeAfterOriginal, and I don't want that. So the edit stays narrow: swap the enum member in each add accessor and leave the event names, delegate types and remove accessors as they are.

The mapping has to keep direction. BeforeOriginal becomes Before and AfterOriginal becomes After, with no swaps. With about a dozen near-identical blocks, a careless search-and-replace could flip one pair or miss the second event in a class. I'll check each class ends up with exactly one Before and one After. This file refers to AttachType unqualified, so I'll confirm its using directives still bring the Bridge namespace into scope.

The other files need the same treatment, and some need more. The Pre/Post wrappers switch to Before/After, both bare and fully qualified. The BEFORE_ORIGINAL/AFTER_ORIGINAL file switches too. That file also calls WrappedScript.Invoke with InvokeOptions.Standard, which moves to InvokeOptions.None. The TWO_xSecurity_Setup form wrapper reaches the dictionary through Dex.Dictionary, which becomes root.Dictionary, matching the new procedure wrapper's WrappedScript getter. That form file also has unused globalVars, staticVars and staticFuncs aliases, which I'll drop. After all of this I'll search the whole assembly for any leftover old attach-type or invoke-option names. One stray reference will still break the build.

A test should pin down two things. First, the assembly builds with no remaining references to the retired names. Second, timing is preserved. A handler attached through InvokeBeforeOriginal on one of these wrappers, FnRequiredFunction for example, should fire before the original script body runs. A handler attached through InvokeAfterOriginal should fire after it and see the script's results. Removing a handler should stop it firing. If the host environment makes that hard to automate, a manual check in the client with one before and one after handler logging their order would cover it.